The Sport Traction control's enabled state is wrong right after it is built: it reads as disabled until the first configuration change arrives. Its status display also does not refresh when the configuration changes. The control should report the correct enabled state from construction onward and keep its UI current after each configuration change.

In the constructor I call SportTractionUpdate_UI() and attach the enabledChanged delegate, but I never set m_enabled. It stays false until ConfigChanged_UI first runs, and the comment there says so. Anything that asks for the state before that gets the wrong answer. Then, when ConfigChanged_UI does run, it compares the new value against that stale false and can fire m_enabledChanged when nothing has really changed. The fix is to set m_enabled in the constructor from the same expression ConfigChanged_UI uses: SportTractionEnabled() && ModuleBlockActive(). I am not raising the delegate from the constructor, since it is attached after setup anyway, so I am trimming the comment.

ConfigChanged_UI calls SetupUI() but never SportTractionUpdate_UI(). That probably leaves the sport traction display stale after a config change, so I am calling it right after SetupUI(), in the same order the constructor uses.

A test should build the control with sport traction enabled and the module block active, and check the initial enabled state is true. It should then change the config to the same values and check the delegate does not fire.